The skill button class that handles the magnet skill is hard to follow. The field that holds the magnet's diamond cost has an opaque name, `xConsume`. The diamond prop is referred to by the bare number 10042 in both the click path and the affordability check. A temporary dictionary copy also adds noise. I want this readable: the cost field should say what it is, and the diamond currency should be named through the existing prop enum. Behaviour should not change. This matches the cleanup going on in the shop, settings and gift panels.

Right now `SkillElement` reads the first entry of `GameGlobalData.magnetPropConsume` into a `KeyValuePair<int,int>` field called `xConsume`. It does this through a local `pConsume` dictionary, then writes the value into `Diamond_Txt`. Later the same value is subtracted from prop 10042 in the click branch for `PropDataName.OwnMagnet`. It is also compared against `PropDataInfo[10042]` in the check that decides whether the magnet can be paid for. Nothing is broken. The name just hides the purpose, and the literal hides that 10042 is the diamond currency.

I'll rename the field to `magnetConsume` and iterate `magnetPropConsume` directly instead of copying it into a local. I'll replace each 10042 with `(int)PropDataName.OwnDiamond`. The file already compares `PropID` against `PropDataName` members, so using the same enum for the currency ID keeps things consistent. It also avoids adding a new constant. The settings panel is doing the same thing, replacing 10042 with `OwnDiamond`. That tells me the enum value equals 10042, but I should still confirm it in the enum definition before relying on it.

One edge case stays as it is. If `magnetPropConsume` is empty, the field keeps its default pair and the value is zero. I'm not changing that. All uses of the field in this class need to move to the new name. Other files probably don't touch it, but that is worth a quick search.

A test should pin three things down:
- the diamond text shows the configured magnet cost;
- buying a magnet subtracts exactly that amount from the diamond prop;
- the affordability check still passes when diamonds equal the cost, since the comparison is `>=`.